Some calculations carry explicit type casts that add nothing, such as the conversion of the pallet box count before it is multiplied by the item quantity in the packing stock movement. They make the arithmetic harder to read. The code should read cleanly while producing exactly the same quantities.

Right now the packing code computes the stock movement quantity by casting `pallet.Caixas` to `Decimal` and multiplying it by `item.Quantidade`. It then rounds the product to 2 decimals with `decimal.Round`, so 120 boxes at 0.35 per box give 42.00. `item.Quantidade` is probably a decimal, and `Caixas` is probably an integral type. In that case C# already promotes the box count to decimal for the multiplication, and the cast is noise. I am removing it, as I am doing with similar redundant casts in other places, rather than switching it to lowercase `decimal` for style. The arithmetic and the rounding stay the same.

Before I do this, I need to confirm the declared type of `Caixas`. If it is a double or float, dropping the cast will not compile. If it is nullable, the product becomes nullable and `decimal.Round` will reject it. Either way the compiler would catch it rather than silently change the result. A test should pin down that the movement quantity for 120 boxes at 0.35 is still 42.00. It should also cover a product that needs rounding, to confirm that rounding to 2 decimals still happens.